We need a way to assign customers to stores when each customer's values are split by store, for example spending held as SPEND_S1 and SPEND_S2 and described by the layer's Business Analyst SOLAP metadata. The user picks a dimension and level and writes a small script ending in a Try value. Each customer then goes either to its best-scoring store or to every store that scores, best first. A customer for which no store scores goes to the dimension's first member. Layers without SOLAP metadata, and levels with no stores, should be refused with clear error messages.

The existing tests in this class exercise customer-to-store assignment tools through Run, check messages with TestData.Errors, and read the resulting link field back with Links. None of them covers customers whose values are split by store. For that case the store identity is not a field on the customer row. It lives in the SOLAP metadata: the dimension's levels and members, and the logical fields that expand into one physical field per member, named logical_member. The new AssignCustomersBySOLAP tool works from that metadata, so its tests need a customer layer that carries it.

I am adding a helper, SplitCustomers, that builds a point shapefile with CUST, SPEND_S1 and SPEND_S2. It then writes the SOLAP XML under "Esri/BusinessAnalyst/SOLAP" through IMetadata. The XML defines a Stores dimension with a Chain level at depth 0 and a Store level at depth 1. It has an ALL member aliased CHAIN at depth 0, S1 and S2 aliased "Store 1" and "Store 2" at depth 1, and a logical field SPEND split by Stores. A withMetadata flag lets the same helper produce the bare layer for the refusal case. I call DataStore.SaveAll before returning so the tool sees the metadata and rows when it opens the path. Building the layer in code rather than keeping a fixture file keeps the three customers' numbers visible next to the assertions that depend on them.

The data is chosen so the arithmetic is easy to check. With "Try = SPEND * 2 - 10" and only the best store, C1 scores 70 at S1 and 0 at S2, and C2 scores 10 and 40. C3 scores -10 everywhere. C1 should go to Store 1 and C2 to Store 2. C3 has no positive score, so it falls back to the first member of the dimension, whose alias is CHAIN. That fallback is deliberate: the dimension's only member at depth 0 is listed first, and the test pins that the link value is the member's alias, not its name.

The several-stores test uses a two-line script, "x = SPEND - 6" followed by "Try = x", so the expression handling must carry intermediate variables through to Try. Here C1 scores 34 and -1, so it gets only Store 1. C2 scores 4 and 19 and must produce two rows, Store 2 before Store 1, so the ordering is best first. C3 still gets one CHAIN row. I read the output feature class in cursor order and compare the CUST:MAIN pairs as an exact list, so both the row count per customer and the ordering are pinned. A score of exactly zero, as for C1 at S2 in the first test, must not count as scoring.

For refusals, a layer with no SOLAP metadata must fail with message 80048. Naming the level "Region", which the Stores dimension does not have, must fail with 80172. I only assert that the code appears in the errors, which keeps the test independent of message wording. The other boolean parameter stays true in all calls. Its exact effect beyond these cases still needs a look when I wire up the tool's parameters.

Outside this file, the tool itself, the SOLAP metadata reader, and the message resources for 80048 and 80172 have to exist. The parameter validation probably gains a duplicate check for multivalue parameters. These tests do not touch it.